When a second request starts before an earlier one has finished retrying, the earlier request's retries post to the newer request's address. The request goes to the wrong endpoint, or its data gets mixed up with the other request. Each retry should go back to the address its own request first used.

Right now PostWWW builds its WWW straight from the static url. Every failed attempt below the retry limit disposes the WWW and calls StartCoroutine("PostWWW", form). The new coroutine reads url again. If another call has changed url in the meantime, the retry goes to that newer address. I want each coroutine to keep its own address in a local when it starts. Before it reposts, it should write that address back into url.

Passing the address as a parameter would look cleaner. But the string form of StartCoroutine takes only one argument, which is already the form. Changing that would mean changing the callers. Restoring the address just before the new coroutine starts works because StartCoroutine runs the coroutine until its first yield. So the retry reads url straight away, and nothing can change it in between. A newer request has already taken its own address when it started, so it is not affected.

I also need to change the success path in the other file. There, currentRetry should reset to 0 and www should be disposed even when no myCallback is registered.

A test should start two requests to different addresses and make the first one fail. It should then check that the first request's retry posts to the first address.